After an image is added through the open-file dialog, the chosen file on disk stays locked for as long as the application runs. It cannot be edited, replaced or deleted. The file should be released once its picture has been loaded into the shared image list.

Both branches of the open-file handler call Image.FromFile on the selected file and hand the result straight to the Bitmap constructor. The Bitmap copy then goes into mainForm.globalImages under either the relative ".\" key or the full path. The Image that FromFile returns is never disposed. GDI+ keeps the file handle open for the life of that object, so the file remains locked until finalization happens, which in practice may be never.

The Bitmap copy does not depend on the source file, so I can load the temporary Image inside a using block, build the Bitmap from it, and let the block dispose the original straight away. A Bitmap made directly from the path would not help, because it has the same locking behaviour. Loading through a stream is a possible alternative, but it adds more code for the same result. Both branches need the same fix, and the keys and combo box updates stay unchanged. A test should add a file and then confirm that it can be deleted or overwritten while the image still shows correctly.